The `ViCoreServiceInterop` declaration in this file sits in a different namespace from where the interface is expected to live. Its members are therefore not part of the main interface, and callers may see two unrelated types. There should be one interface in one namespace that carries all of its members.

This file declares `partial interface ViCoreServiceInterop : ComponentServiceInterop` inside `EvteTo.VimAutomation.ViCore.Interop.V1.Service`. Partial declarations only merge when their fully qualified names match. If the other parts live in `EvteTo.VimAutomation.ViCore.Interop.V1`, as I expect, this file defines a separate interface with the same short name. Its members never reach the real one. I'm moving the declaration into `Interop.V1` rather than moving every other part into `.Service`, because one file is less disruptive than many. I still need to confirm where the other parts are declared before relying on that.

The member signatures use types from the `.Service` namespace, so the file now needs a using for `Interop.V1.Service`. Code inside the `.Service` namespace still resolves the interface through its enclosing namespace. Code that imported only `.Service` to reach it needs an extra using, and I have to search for those. Two things should pin the fix down. The build must succeed. A test should reach a member declared here and a member declared in another part through the same `ViCoreServiceInterop` reference.